The test checking that the maintenance backup is created, removed after a clean run and kept after a failed run is harder to follow than it needs to be. It wires up its own file-access helper in a global static container and resets it in a try/finally, which risks leaking shared state into other tests run in parallel. It also leaves the kept backup file on disk after the failed-run check. I want the test to check the same behaviour without touching global state, and to clean up every file it creates.

Right now the test defines a private Dateizugriff class implementing IFileAccess, which only returns an AutoBackup for a given Filename. It assigns an instance pointing at data.DataFile to the static FileAccessContainer.FileAccess, runs the backup steps inside nested using and try/finally blocks, and sets the container back to null at the end. The assertions themselves only involve DbPflegeBackup, DbPflegeEinleitung and DbPflegeBackupDone, the args object from NeueArgs, and the files at data.DataFile and args.BackupFileName.

As far as I can tell the backup steps work from args and its BackupFileName rather than from the static container, so the override is probably just leftover wiring. I still need to confirm that none of the three steps reads FileAccessContainer.FileAccess, either directly or through NeueArgs. If that holds, dropping the helper class, the assignment, the try/finally and the two FileAccess using directives makes the test independent of global state. It also stops it racing with any other test that uses the container. I'd rather not put the override in a shared fixture, because that keeps the static mutation and only moves it somewhere else.

With the nesting gone, I stack both usings, TestData and then NeueArgs, in one statement. Disposal order stays as it is today: args is disposed before data, as when it was the inner block. The steps and assertions stay in the same sequence. There is one gap in the current version. After the second run with ExecuteNOk set to 1, the test asserts that the backup file still exists and that its path is in the log message, and then walks away, so that file stays on disk. I end the test by deleting args.BackupFileName. This runs only when the preceding assertions pass, so a failure can still leave the file behind, but the normal run now leaves nothing.

The test should keep pinning down the same behaviour. A backup exists after DbPflegeBackup and DbPflegeEinleitung, and its contents match the data file. DbPflegeBackupDone removes it on a clean run and logs the summary text. On a failed run the backup is kept and its path appears in the log message. After the change I'll run it together with the rest of the suite, to make sure nothing else depended on the container being null or set.